The portfolio item code is hard to read and maintain. The type behind an item's embedded file, and its members, carry names unrelated to what they hold: the file name, description, embedded-file entry, file bytes, MIME type and dates. The sibling portfolio classes that touch items have the same problem. Please give the embedded-file wrapper and its parts names that say what they are, so that readers can follow how an item's content, type and dates are stored. Nothing should change for users. Every public property of a portfolio item must behave exactly as it does today.

Today PdfPortfolioItem keeps its embedded file in a field of type ActivityConverter. The members it reaches through that field have names that say nothing about their role, and why they were named this way is unclear. SaveIcon holds the /EF embedded-files wrapper. Its ProcessQueue is the embedded file stream parameters object. On that object, ReduceStream is the raw bytes, ProcessQueue is the MIME type, DeployIcon is the creation date and SaveIcon is the modification date. On the wrapper itself, ProcessQueue is the file name, DeployIcon is the description and ReduceStream is the underlying dictionary. The same name means different things at different levels, so a line like SaveIcon.ProcessQueue.SaveIcon cannot be read without tracing types.

The fix I want is purely a rename. The wrapper type becomes FileSpecification and the /EF holder becomes EmbeddedFileDictionary, exposed as EmbeddedFiles. The stream object becomes EmbeddedFile, reached as File, with Data, MimeType and CreationDate. The wrapper exposes FileName, Description and Dictionary. I could add helper accessors on the item to hide the nested null checks in each property. That would change structure, not just naming, and make the change harder to review, so I keep every null-check chain and lazy-creation block as it is. The modification-date member ends up as SplitControl. That name is still unclear, but I keep it consistent everywhere it is read or written rather than widen this change.

Behaviour has to stay identical. The parameterless constructor still builds the stream chain so the date setters have somewhere to write. The constructor taking a dictionary still leaves _fileSpecification as an empty string, not synced with the loaded name. The Data setter still creates missing layers and stamps both dates with DateTime.Now. The MIME type setter stamps only the modification date. The FileName setter still skips the write when the value is equal. The Description setter still bumps ModifyDate. The attributes setter still writes or clears /CI on the wrapper's dictionary and still assumes _embeddedFile is not null. I must not fix or move any of this in passing.

Other code has to agree on the new names. The item collection reads each item's key string as FileSpecification and its dictionary as EmbeddedFile.Dictionary. So the internal EmbeddedFile property here has to return the renamed type. The item's key accessor also has to be named FileSpecification, and that needs a look in the parts of this class I'm not touching in these hunks. The portfolio class also moves to meaningful names for its collection wrapper: DisplayMode, InitialItem, SortInformation, Schema, RootFolder and AssignIds. The NetStandard file-specification source now constructs EmbeddedFileDictionary and writes its Dictionary into /EF. Its own accessor there is still called SaveIcon, while this class uses EmbeddedFiles on FileSpecification, so I need to check which type actually provides which member before this builds.

One spot is more than a rename. In the collection's file-name pass, ReplaceDeployment now yields a byte array that goes straight into PrintBitmap. The roles of those two calls are unclear and should be confirmed, but the resulting key string should be the same.

Tests should pin the observable behaviour across the rename. Setting Data on a new item should round-trip the bytes and update both CreationDate and ModifyDate. MIME type should round-trip, and setting it should change only ModifyDate. FileName should round-trip and update the specification string only when the value differs. Setting Description should advance ModifyDate. Setting and clearing attributes should add and remove /CI in the item's dictionary. A collection round-trip should keep the key-then-value pair order in the backing array.